When ResetBlocks runs, some pool-spawned blocks stay under PuddingCanvas and ChocolateCanvas instead of all going back to the pool. Leftover blocks can carry over into the next round. Every pooled child of both canvases should be returned on reset.

ResetBlocks walks each canvas's children with a forward index, fetching GetChild(i) and despawning pooled ones. The existing comment already admits the flaw. Despawn re-parents the child, so the child list gets shorter while the loop walks forward. The next child slides into the index just handled, and i++ skips it. Objects that were not spawned from the pool are left where they are, which is why the loop cannot simply always remove index 0. Some children stay, so the index has to account for the ones left behind.

Iterating from childCount - 1 down to 0 fixes this in both loops. Removing the current child only shifts children at higher indices, and those have already been visited. I also rewrite the comment to say why the loop goes backward. A test should fill a canvas with many adjacent pooled children mixed with non-pooled ones, call ResetBlocks, and check that only the non-pooled ones remain on both canvases.